The main window's parcel pick no longer lines up with the parcel containment check. The check is handed a flattened 2D version of the clicked point instead of the point itself. Clicking inside a closed parcel must select that parcel again. Otherwise it should fall back to the plain polyline under the cursor.

Right now, after a point is picked, the window takes the document's parcels from GeoGlebas.All and keeps only those whose Polyline is closed. It returns the first one for which GeoGlebaRecords.Locate reports the point inside, passing point.XY. Only when no parcel matches does it try GeoDivision.PlainAt(document, point). The trouble is that 2D argument. PlainAt already takes the full Vector3d, so the two lookups for the same click disagree on what a point is. The Locate call probably no longer matches the containment API either. I will pass the picked point itself. That keeps both lookups on one type and avoids adding a separate XY overload just for this one call site.

I still need to confirm that Locate ignores Z or flattens it internally. Otherwise a click with a non-zero elevation could miss a parcel it visually sits in. The precedence rule, closed parcels before a plain polyline, stays as it is. Other partial files of the window are being brought in line in the same pass, for example selection now read through GaW.Selection.

A test should pin down three things:
- A point inside a closed parcel selects that parcel, and fA stays null.
- A point on an open polyline with no enclosing parcel reaches PlainAt.
- A point in empty space leaves both results null.